A level-screen test reads the guest save file from the persistent folder straight off the disk, joining the path and calling File.ReadAllText itself. Other tests get persistent files through the shared PlayerSession helper. This test should read the save the same way, so that access to persistent data stays in one place.

Right now the test builds the path to "persistent/saves_guest.json" under the session folder, keeps it in a local named saves, and reads it with File.ReadAllText. It then swaps the wood league fields for platinum and writes the result back to the same path. PlayerSession already has a Persistent(data, name) accessor that probably returns a persistent file's contents. I will use that for the read so the test follows the shared convention, and so any later change to how persistent files are located or decoded only has to be made in the helper.

The write still goes to the combined path because the write must land on the real file. The local variable is no longer needed. The string Replace has to stay exactly the same, because the rest of the test relies on the guest being in platinum. I still need to check that Persistent returns the raw JSON text, not parsed or reformatted content. If it does not, the literal "\"league\":\"wood\",\"lastDoneLeague\":\"\"" would no longer match and the test would quietly run with the wood league.